The cover detail popup on Android does not show the cover's details. Opening it should present the detail view for the cover that was passed in, with the edition authorization when one was given, in the same way as the other popup activities.

CoverDetailViewActivity derives from TransparentMauiContainerActivity but never supplies the page it should host. The cover and the optional authorization travel to it as JSON strings in the Intent, under IntentKeyCover and IntentKeyAuthorization. The product, kiosk-file and content-summary activities are getting the same override of GetContentPage(Action closeAction). Each one reads its extras, builds the detail view and wraps it in a PopupPage with a PopupPageConfig that receives the close action. I follow that pattern so the base class decides when to close, and each activity stays a thin reader of its Intent.

The cover extra is required, so I null-forgive it. The authorization is optional. If its extra is missing I pass null to CoverDetailView and do not call EditionAuthorizeResponse.FromJson. I still need to check that CoverDetailView accepts a null authorization. A test should start the activity without the authorization extra and confirm the view builds. It should also check that a valid cover JSON round-trips into the view.